The word-wrapping helper in the client uses unclear local names (`ulta`, `dass`, `wucha`) plus a redundant copy of the input string, which makes it hard to read and maintain. Give it descriptive Spanish names consistent with the codebase, and keep its wrapping behaviour exactly as it is.

The method subtracts 10 from `maxchar`, splits `cadena` on spaces, and appends each word to `retorno`. While `contador` is below `maxchar`, the word joins the current line after a space and its length is added to the counter. Otherwise a newline goes in and the counter restarts at that word's length. The copy into `ulta` serves no purpose, and `dass` and `wucha` say nothing about what they hold. I am renaming them to `palabras` and `palabra` and splitting `cadena` directly. This fits the cleanup in the sibling files, where `captcha2` and `sdcultures` are being renamed and `GetCounties` typo is being fixed.

I am deliberately not touching the logic. The counter ignores the spaces between words, and a line can run past the limit because the check happens before the word is added. Those are separate questions from readability.

These are only local variables, so no callers change. A test should pin down the current output for a few inputs, including:
- a single long word
- an empty string
- text long enough to wrap

That way the rename is shown to be behaviour-neutral.